The unit placement code carries throwaway local variables that only copy a value onward. One holds the CLOSED-with-develop_id query result before it goes into unitData. Another, in setUnitToMap, re-aliases unitObject. They add noise to code that is already dense. Remove them so the logic reads directly, with no change in behaviour.

The unit selection loop looks up an OPENED unit at index i. If none is found, it stores the first CLOSED unit with a non-null develop_id in a temporary `tmp` and then copies it into `unitData`. Assigning the query straight to `unitData` does the same thing. The later First() fallback still runs when that result is null, so the throw-on-empty behaviour the comment describes stays as it is.

In setUnitToMap, `GameObject unit = unitObject` is a pure alias, used only to call GetComponent<Unit>(). I call it on unitObject directly. The hexObjectList line already does another GetComponent<Unit>() on unitObject. I could have it reuse unitComponent, but I'm keeping this pass to removing the redundant locals. The companion cleanup in renderCoverSprite, which inlines the sprite temp, follows the same pattern. No test should notice a difference. The existing placement and unit-selection behaviour just needs to stay green: the CLOSED fallback order, and the exception when no CLOSED data remains.